The scoring screen script and the small clock component next to it carry leftover cruft that makes them harder to read. There are empty constructors on MonoBehaviour-derived classes. A label variable is still named after "BaoHu" even though it just holds Label0. The number-counting coroutine takes a misspelled "lable" parameter and then copies its arguments into locals for no reason. The screen-ratio cases also use the vague "Maybe_" enum names, which are being renamed project-wide. I'd like this cleaned up with no change in behaviour, so the scoring animation and layout scaling work exactly as they do now.

UISuanfen has an empty public constructor, and UISysTime has another. Both classes derive from a Unity component base. UISuanfen derives from PaiArr, which is probably a MonoBehaviour subclass. Unity creates these components itself, and neither body does anything, so deleting both changes nothing. In the init loop, the Label0 lookup goes into a local called tmpBaoHu. Label1 right below it is called tmpLab1, so naming the first one tmpLab0 makes the pattern match and drops a misleading hint.

numberAni(UILabel lable, long num1, long num2, string Bstr, float time) copies num1, num2 and Bstr into beginNum, endNum and lable_bstr. Of those, only endNum and lable_bstr are read in the lines I have open. endNum is used where the count finishes and numStr becomes the final value, and lable_bstr is used where the label text is set. Before I delete beginNum, I still need to check the middle of the method to confirm nothing reads it. The copies are never reassigned, and num2 and Bstr are never reassigned either, so reading the parameters directly gives the same values. I'll also rename the parameter to label. The callers pass it by position, so they don't need to change, but I'll grep for any named-argument call to be sure.

The ScreenType enum is changing from Maybe_4x3 and its siblings to Ratio_4x3 and the rest. The declaration order stays 4x3, 3x2, 16x10, 5x3, 16x9, so the underlying values don't move. The switch in UISuanfen has to follow, and it keeps the same grouping. 16x9, 5x3, 16x10 and 3x2 scale Centertrans to 0.9, 4x3 scales it to 0.8, and default is left as it is. UIMainOper and UIOperHelper have the same kind of switch and get the same rename. Once that's done, I'll search the project to make sure no Maybe_ reference is left, because any leftover fails to compile. Nothing else needs to move for that.

There's no logic change to test here. The thing to check is that the final frame of the count shows Bstr followed by num2 with the padding zeros stripped, and that each screen ratio still gets its 0.9 or 0.8 scale. A compile plus a quick manual run of a round-end screen should be enough to confirm it.